The map scene subscribes to its panels and to player systems through event identifiers whose naming and shape differ from one source to the next. Some are nested enums such as MapEvent.EventType.OnMapLockStatusChanged or PanelMapEvent.ChildPanelEvent.OnClickItemButton. Other scenes use raw casts or other names for the same events. The event identifiers across the project are being unified. This scene has to subscribe and unsubscribe through the unified identifiers so it keeps compiling and keeps receiving lock-status changes, new chat messages, map-panel clicks, tips and chatroom clicks. Its subscribe and unsubscribe behaviour must stay exactly as it is now.

Today the map scene registers listeners in several places. When the scene is enabled it watches the player map for lock-status changes and the player chat for new messages. The InitPanelSchoolMap and InitPanelCityMap methods each attach four handlers: switching maps, selecting a map entry, showing a tip and closing it. The map UI panel gets a handler for the chatroom click. The chatroom controller's done and opened callbacks add and remove the chat-message listener again. Each of these names its event through a nested type, such as ChatEvent.EventType.OnNewChatMessage or PanelSchoolMapEvent.EventType.SwitchToCity. The map UI is the odd one: PanelMapEvent.ChildPanelEvent.OnClickItemButton is a generic name for what is really the chatroom button.

The project is moving to one convention, a flat per-source event type with upper-case members. Other scenes are making the same move. One replaces PanelEduEvent.TodayOver with TODAY_OVER. The chatroom code replaces ChatEvent.MESSAGE_ADD and PlayerChatEvent.Receive with ChatEventType.NEW_CHAT_MESSAGE. Once the old nested types go away, this file stops compiling unless it follows. So the work here is a faithful rename, not a change in behaviour.

The mapping I intend to use is as follows. MapEvent.EventType.OnMapLockStatusChanged becomes MapEventType.LOCK_STATUS_CHANGED, and ChatEvent.EventType.OnNewChatMessage becomes ChatEventType.NEW_CHAT_MESSAGE. On the school and city panels, the four events map to SWITCH_MAP_ON_CLICK, MAP_ITEM_ON_CLICK, MAP_ITEM_ON_TIP and CLOSE_ITEM_TIP. Their types are PanelSchoolMapEventType and PanelCityMapEventType. The map UI's chatroom button becomes PanelMapEventType.CHATROOM_ON_CLICK. The school panel's SwitchToCity and the city panel's SwitchToSchool both land on SWITCH_MAP_ON_CLICK. That is fine, because each name is scoped to its own panel type and the handlers (OnSwitchToCity and OnSwitchToSchool) stay bound to the panel that raises them. I keep per-panel types rather than one shared map-panel enum. The other scenes show the convention is one type per event source, and the school and city panels are still separate objects with separate Event members.

The main risk is mismatch. Every AddListener has a matching HasListener guard and a matching RemoveListener. That covers OnSceneEnabled against OnSceneDisabled, the Init methods against OnSceneDisabled, and the chatroom doneCb against openedCb. If the add path and the remove path use different identifiers, removal silently fails. Handlers then pile up across enables and fire twice, which is exactly what the HasListener guards exist to prevent. I have to use the same identifier on both sides of every pair.

Elsewhere, I still need a look at where these events are raised. That means the player map, the player chat, the school, city and map UI panels, and whatever declares the new types. I need to confirm they dispatch with the same new identifiers and that the handler signatures still fit. I should also check that no other subscriber in the project still uses the old nested names. This file probably needs no new using directive if the new types sit in namespaces it already imports, but that needs a compile to confirm.

For testing, the behaviour worth pinning is that enabling the scene twice still leaves a single lock-status listener and a single chat listener. Disabling the scene should leave no listeners on the player map, player chat, or either map panel. Raising each renamed panel event should reach the intended handler. The chatroom's opened callback should drop the chat listener, and its done callback should restore exactly one.